Several enums carry duplicate alias members that name values which already exist. ContrastViewStatus has Idle, Initializing, Initiating, Closed, Exiting, Displaying, ContrastMode and FullScreenMode. ImageOriginalSource has FromCamera, ImageEnhance, LocalVideoOpen and Remote. VelsatecCameraType has Unknown, Sc02, A3 and others. Code mixes these aliases with the real names, so readers can't tell which states are actually distinct. The aliases should go away, and all code, comments and tests should use the single real name for each value.

In this file the enhance path inserts a slide tagged ImageOriginalSource.ImageEnhance, which is only an alias of Enhance. ContrastViewService_ViewStatusChanged detaches itself when the new status is Idle or Closed. Those are aliases of None and Exited, so the check already compares against None and Exited. The doc comment above the handler, and the comment where the handler is subscribed on ContrastViewDisplayToolBarItem, repeat the alias names. Once the aliases are dropped from the enums, these references stop compiling, so they must move to Enhance, None and Exited.

I'm renaming each reference to its underlying member rather than keeping the aliases with an Obsolete attribute. The point is to end up with one name per value. Because every alias equals its target, the handler's condition behaves exactly as before: it still fires on the same two values, clears ContrastViewSideBar.DataContext and unsubscribes. The comments must follow the rename too, or they will point at members that no longer exist. The existing caveat stays as it is: a second click before None or Exited adds a second handler. This cleanup isn't the place to change that behaviour.

The same rename has to happen wherever else the aliases appear. That covers the contrast view service's status assignments, the converters and buttons that switch on Displaying or Exiting, the capture and video-open paths, the export check against Remote, and the camera-type tests that use Sc02 and Unknown. Further files still need a check for leftover alias uses. The tests should keep asserting the same outcomes under the real names, for example that a non-Velsatec camera reports VelsatecCameraType.None.